The text box for the certificate-issuing organisation ("Tổ chức cấp chứng thư số") has the unclear name JffV1pTOUH. Its neighbours use readable names like txtTenChuTheCTS. Because of this, the code that fills the box from certUtil.TenToChucCapCKS and saves it to TenToChucCKS is hard to read and maintain. The control should get a descriptive name that matches its purpose. Behaviour must not change.

Right now this form fills JffV1pTOUH from certUtil.TenToChucCapCKS. It later copies the box's text into registration.TenToChucCKS. The name tells a reader nothing. The value it holds is the name of the organisation that issued the digital signature certificate, so txtTenToChucCKS fits. It follows the txt prefix already used by txtTenChuTheCTS and matches the TenToChucCKS property it feeds. The control is declared in a designer file, and another form reaches it through Owner. A plain rename in this file would break the build, so every reference has to move together. That means the field declaration, the constructor call, the Location, Name, Size and TabIndex settings, the pnlMain.Controls.Add call, and the uses in the other forms.

Other oddly named controls remain, such as WNEVpLlYFO, InFVWtf3bI and adBVYKGZab. I am leaving them alone to keep this rename small and easy to check. The only runtime effect is the control's Name string. I should search the project for any lookup by that string, and for any reference to the old field name in files I haven't opened. A check should confirm that loading from the certificate and loading a saved registration both still show the issuer, and that saving keeps it.